When the chart settings form saves, each converted number is written back by looking up the number boxes again for every index. Each value should go to the column of the exact box it was read and checked from, with that list built only once per save.

ButtonSave_Click walks NumberBoxes() once, converting each box's text to its Settings column's DataType and collecting the results in Values. The write-back loop then calls NumberBoxes() again on every iteration and takes element i's Tag as the column name. Values are matched to columns purely by position across these separate calls. That is correct only if NumberBoxes() returns the same boxes in the same order every time. I have not pinned down that it does; it probably builds a fresh array on each call. Either way, rebuilding it per index is wasted work.

I'll call NumberBoxes() once into a local Boxes array and use it in both loops. Then Values(i) and Boxes(i) come from the same box by construction. I'm not caching the list in a field, because a local is enough for one save and cannot go stale. The conversion and refusal path, SaveSettingsToDB and Main.ReadSettings stay as they are. A test should show each saved value lands in the column named by the Tag of the box it came from.